The level object gives weapon tests no place to read which weapon and costume ids to run with. It has no way to hand an exploding tombstone to whatever should take it over, and no ground accessor beside the existing map aliases. Callers elsewhere need all three from the level, so each one should be available there.

The class already hands out per-level helpers. For example, GetFactionGeneralLogic lazily builds a FactionGeneralLogic through the null-coalescing operator on a private field. Map-like lookups such as GetCurrentMap, GetEnvironmentManager, GetDecorationHandler and getMap all return the same SceneManager from arob(). The test-data holder fits the lazy pattern: a TestDataManager is made on first request and then reused, so callers never see null.

The tombstone owner is different. The level cannot create a sensible default, so I keep it as a plain field that stays null until SetTombstoneOwner is called. The code that handles exploding tombstones probably needs a look to make sure it treats a null owner as "nobody takes over". GetGroundManager is one more alias returning arob(), like the other SceneManager getters, rather than a new object.

A test should check three things: repeated GetTestDataManager calls return the same instance, GetTombstoneOwner is null until it is set and returns what was set afterwards, and GetGroundManager matches GetCurrentMap.